The email send-item repository does not build because it refers to an SMTP status enum that no longer resolves. The enum it means lives in the email contracts namespace under a different name. The repository should compile again and keep using the same SMTP "success" value in its send-queue queries.

In two places, EmailMessageSendItemsRepository builds an anonymous parameter object for its queue queries. One of those parameters is smtpSuccess, cast to int from EmailSmtpStatus.Success. The other parameters include none, sending, messageType and the try-count limits. EmailSmtpStatus is not available under that name from the namespaces this file imports. The SMTP status enum the email code uses is EmailMessageSmtpStatus, which sits in Server.Contracts.Emails. So the fix is to import that namespace and use EmailMessageSmtpStatus.Success in both parameter objects.

I could add a new alias enum with the old name, as other parts of the codebase seem to do for column numbers. That would add a second name for the same concept, though, so pointing at the real enum is cleaner. The one thing to check is that EmailMessageSmtpStatus.Success has the same integer value that the stored SMTP status column holds for successful sends. If it does not, the queue queries would pick the wrong rows. A repository test should confirm that items with a successful SMTP status are treated as sent in both queries.